In the Eye component, the local array that holds the vision cone's collider corners is named `pData`, an opaque abbreviation. Readers have to work out what it holds. It should have a plain descriptive name, and the cone's shape and behaviour must stay exactly as they are.

The method builds a four-element Vector2 array. It takes a start point at eyeData.startDistance and an end point at visionDistance plus startDistance, both on the x axis. Each is rotated by eyeData.angle plus and minus angularSpread, and the four corners are written in order around the outline. The array is then assigned to polygonCollider2D.points. The comment above already calls these "corners", but the variable is `pData`, which says nothing about what it holds. Renaming it to `points` matches the collider property it feeds and makes the assignment read naturally.

This is only a rename of a local, so nothing outside the method is affected. The rotation math, the corner order, and the use of startPos and endPos stay untouched. I'll check that no other local in the method is already called `points`, so the new name doesn't clash. No test needs to change, because the collider still receives the same four corners.